Every lookup into the game's cached config tables (settings, city maps, items, buildings and so on) needs a manual cast at the call site, as in the recruit panel's conscription cost setup. The casts are noisy and a wrong one only fails at runtime. Lookups should hand back the right record type directly, so call sites read cleanly and type mistakes surface at compile time.

In initCostList the panel reads five entries, wow_conscription_cost_1 through wow_conscription_cost_5, from Cache.SettingInfo and casts each one to setting_info before passing its value to ResInfo.str2itemList. The cast exists because the cache indexer yields an untyped value, probably object. The same pattern recurs across the world-war panels: setting lookups, WowCityMapList, ItemList, the city science tables, Data.worldWar.scienceList, and a couple of "as" conversions in the report item. Once the cache collections are typed, each indexer returns its record type, and every one of these casts becomes redundant, so I drop them everywhere rather than leave a mix of styles. The cost parsing itself stays the same.

The edge case I still need to check is what a missing key does. With an untyped table, an "as" lookup or an absent entry may give null. A typed dictionary indexer may throw instead. Wow3MainChatItem null-checks its city, and a comment in Wow3ReportItem says a missing key gives null. Both spots, and any caller that relies on null, need a look. A test should confirm that the five conscription costs still parse into the same cost lists.